The PPM exchange folder only handles customs declarations. Writing a CMR, TIR, EUR.1, ATR, air or SMGS document there throws "not supported". Those documents should also go through the folder, and each should open again from its file with its fields intact. Then every document kind can be exchanged the same way.

Today the engine's Write throws NotSupportedException for anything other than a BDDocument, because only declarations have a BdPPMFormat layout. For the other kinds I write a .pmf file that holds a JSON object with Kind, Reference and the full Document from BDDocument.GetValues. Kind comes from the ClrTypePackageTypeMap, so the same registered kind opens the file again. I can't use document.DocumentKind for this, because an EUR.1 names itself Eur1. Inventing a PPM layout for each kind would need formats I don't have.

On the reading side, this shared LoadData (used by SMGS and probably by its sibling documents) needs a branch for MDF mode when editArgs.PmfFile is set. It reads the file with BdPPMFormat.ReadFile, applies its "Document" values with BDDocument.SetValues, sets IsNew from whether RowKey is null, marks IsConvertedFromPmf, and returns. I still need to check that ReadFile and the folder listing accept these files and build PpmDocumentInfo from Kind. A theory over every kind should fill the text fields, write the document, reload the folder, open the single entry, and compare the values. It should also check that moving the document to the archive empties the folder.